When looking down in first person, the held item's copy in the body's hand does not line up for the gameplay camera. Its shadow sits away from the hand that this camera actually draws. The copy should be placed at the hand as each camera renders it, just as the cruiser key already is, so the shadow matches the visible arm.

In the per-camera pass of LocalBodyViewController, BodyBack.Apply shifts the hips back by state.Shift.BackAmount only when the local body is shown and the camera is the gameplay camera. After that, PickupPose.Apply runs and the cruiser key is re-placed through VehicleControllerPatch.Update_Key_Postfix, so both follow the hand as this camera draws it. The held item's copy is not placed in this pass. It probably gets its position once per frame from the unshifted pose. So when BackAmount is above zero, the copy's shadow trails the drawn hand.

The fix is to call the copy's placement next to the key, after the back shift and the pickup pose have been applied. I'll also extend the comment. Putting the call here, rather than adjusting an offset inside the copy code, keeps every camera correct, including ones that get no back shift. If the copy does not exist yet, placement must do nothing. The test should settle at 63 degrees, confirm that BackAmount is above 0.1, and assert that the gap between GetHeldPose and the copy is near zero for the gameplay camera.